Several local variables in the translation data source code have names that tell a reader nothing: testrr, vtess, fcz, sbo1 and cuurev, and in the column-index setup iteti and losti. Anyone maintaining the source-file lookup, the export-row building, the font merge, the statistics code or the revision updates has to work out each time what these hold. I want them renamed to say what they are, such as source files, export rows, font calculation, brutto statistics, the current-revision update command, and the TextID and maxlength column indices. Behaviour must not change at all. This is purely for readability.

The code works. The problem is only in how it reads. In the method that finds a source-file ID, the result of AdaDBDS.I.getSrcFiles(dbf__) lands in testrr. That name suggests a leftover test value, yet the variable drives the whole lookup: a CRC match that is used only when exactly one row matches, then an exact path match, then an optional file-name-only match when fuzzy_match is set. I plan to call it srcFiles. In the translation-table builder, vtess collects tblExpRow instances alongside dtResult, so exportRows fits.

In the font merge loop, fcz holds a FontCalc taken from ds.FontInfo[key]. fontCalc is the obvious name. In the statistics method, sbo1 is the out StatsBruttoFile from gettotalbruttoandnetto. Its trnnon.word.shown and trnnon.text.shown feed StatisticsNetto, and statsBruttoFile says what it is. Three revision methods each build a DbCommand named cuurev, which updates the info table's currentrevision field. I want to name the action instead, so it becomes setCurrentRevision. In the column-index setup, iteti is the index of the TextID column and losti is the index of the maxlength column. They become textidi and maxlengthi. That keeps the file's pattern of ending index names in "i", as wini and fonti already do.

I'm choosing plain local renames over anything bigger. Extracting a helper for the three duplicated currentrevision update commands is tempting. But one of them uses rev.Parent.RevisionNumber and writes TblI.tbl_info_name without the Telvinia.DbFactory prefix, so merging them is a change that needs its own review. Reworking the source-file lookup, for example to stop at the first path match where it currently keeps the last, would change behaviour. Neither belongs in a rename. Each renamed variable is a local scoped to one method or block, so no field, parameter or public signature is affected and no callers need touching.

The edge cases are about collisions and missed references. In each scope I have to make sure the new name doesn't shadow or clash with something already there. setCurrentRevision appears in three separate methods, which is fine because each lives in its own block. The name srcFiles also needs to be checked against any field of that name on the class; it would probably still compile but would read confusingly. Every use has to be renamed: the FindAll call and both RowsCopy loops for srcFiles, and both positional arguments passed to DSColIndices for textidi and maxlengthi. The order of those arguments must stay exactly the same, since a swap there would compile silently and break column mapping.

Nothing else should need to change. The renamed locals are only read inside their own methods. I'll still do a build and a search for the old names afterwards to confirm none are left behind.

Tests should pin down that behaviour is unchanged rather than anything new. For the source-file lookup, the cases are these: a unique CRC match returns that ID, several CRC matches fall through to path matching, an exact path match wins over fuzzy matching, and a fuzzy file-name match only applies when fuzzy_match is true. For column indices, a header with TextID and maxlength columns should still map them to the same positions in DSColIndices. A revision create, restore or delete should leave the info table's current revision set as it was before.